The toolbox starts up reporting success even when its camera calibration data was never loaded. The tool detection then runs without calibration and gives bad results. Startup should load the calibration and fail with a clear condition when it is missing.

Today ToolboxInitializer connects to the lock board, reads whether the box was unlocked at startup, and then always calls Finish with ConditionCodes.Success. Nothing checks the cameras. On the HAL side, CameraCalibrationDataSet is a get-only list that starts empty, and probably nothing fills it. I plan to have ToolboxHAL.GetInitializer read the list from the calibration file through XmlReaderSafe and FileTypesLocator. That means the property needs a private setter. The initializer then fails with a new CameraCalibrationDataMissing code when the list is empty. I would rather give a distinct code than fold this into a general failure, because the operator needs to know what is actually wrong.

One edge case: if the file is absent or unreadable, XmlReaderSafe probably returns null, not an empty list. In that case Count would throw, so I need to check what it returns. The new enum value also needs its message text wherever condition codes are shown. Tests should pin down three cases: success with at least one entry, CameraCalibrationDataMissing with an empty list, and the missing-file case.